After a level-up reward is claimed, the test only checks that the slug's complete panel is active. It never checks that the slug actually tells the player the reward was claimed. I want the test to also require a visible "Claimed" text, so a blank or missing label gets caught.

Today, once level 2's reward is claimed, the test checks four things: the slug's ClaimButton is inactive, CompletePanel is active in the hierarchy, a repeat LevelUpRewardClaim_ClFe comes back as ErrorAlreadyClaimed, and gold is at 100. An active panel proves nothing about what the player reads. The ClaimedText element on the slug could be switched off or left with an empty or placeholder string, and the test would still pass. The companion tests are moving toward asserting the texts the UI writes, for example "Claim" labels, "0 / 150" and tooltip strings, so this spot should follow suit.

I'll require both CompletePanel and Slug(2).ClaimedText to be active in the hierarchy, then assert its text equals "Claimed". Checking activeInHierarchy rather than activeSelf means a hidden parent also fails the test. The slug's ClaimedText field probably needs a look to confirm it exists and is a text component.